Several UI scripts start scene loads through a roundabout chain: they find the Loading_Manager, then ask it for its own Loading_Manager component again before calling Load_Level. This adds noise and an extra lookup on every button press. The same load behaviour should read simply and directly.

In UI_Manager, the restart, main-menu and store-style handlers reset Time.timeScale to 1, activate Canvas_Loading, and then call FindObjectOfType<Loading_Manager>().GetComponent<Loading_Manager>().Load_Level(...). FindObjectOfType already returns the Loading_Manager instance. So the GetComponent call just returns that same component from its own GameObject. It is redundant work and misleads readers into thinking a different object is involved. I drop the GetComponent hop and call Load_Level directly on the found instance, keeping every argument the same: the current loadedLevel with 1.5f and true, level 1 with 0.0f and false, and level 3 with 0.0f and false.

I don't want a cached field here, because the loading manager may not persist across scenes in a way I've verified. The same pattern appears in Store_Script, Fuel_Manager and Main_Menu, so I clean those up too. Alongside them I fix similar redundancies in Main_Menu, Excavator_Belt, Mission_Brief and On_Press_NO: a .transform hop on what is already a Transform, and a GetComponent<Renderer>() call where the field is probably typed as a Renderer. If no Loading_Manager exists, both forms throw a null reference, so behaviour is unchanged. A test should check that each button still loads the same scene index with the same delay and flag.